The ConnectionManager in Prism.StudioModel still refers to the old Core.IntelliAppServices base type, so it fails to build against the LanveRel assemblies. It should compile cleanly against LanveRel, and its references to the Abacus service should resolve to the right types, not ambiguous or wrong ones.

Today ConnectionManager derives from Core.IntelliAppServices.IntelliConnectionManager. Other code across the solution is moving from the Core.* prefix to LanveRel.*, for example Core.InformationSourceManager.InfosourceInfo becoming LanveRel.InformationSourceManager.InfosourceInfo. So this base type should become LanveRel.IntelliAppServices.IntelliConnectionManager. The class also uses a bare Service name. Inside the Prism namespace tree that name probably collides with the Prism.Service namespace. What I mean is the Abacus Service type in LanveRel.InformationSourceManager.Abacus. The RenneTia.Shared.Common import seems unused now, so I'll drop it.

I could fully qualify every Service reference in the class instead. A using alias placed inside the Prism.StudioModel namespace is smaller, and because it sits inside the namespace it binds ahead of the Prism.Service namespace. I'll add a comment explaining why it's there. Other files in the solution follow the same pattern with their own aliases and qualified names, so those need to build too. The check is a clean compile, and making sure calls such as Service.CreateClient resolve to the Abacus type.